Unsaved job tasks are not reliably recognised as new on the task screen. It should offer Cancel/Remove and Done and hide delete only for a task that has never been saved, and show Back for a saved one. The other detail screens should match.

The task screen decides two things by comparing ViewModel.JobTask.EntityState with EntityState.Added. The first is the toolbar: Cancel/Remove plus Done for an unsaved task, only Back otherwise. The second is the isNew flag used when the table is built. The codebase's own comments describe unsaved entities as having entity state New; the customer location screen says so in words. So the state that marks an unsaved entity is probably New, and both checks should compare against EntityState.New. I will not reuse the view model's IsNew here. It only picks Cancel versus the grey Remove look inside the unsaved branch, which is a different question.

The same comparison appears in the schedule, timesheet, customer, location, template, invoice, purchase order, estimate, job and job template screens. They all need the same switch, and the rest of the project still needs a search for any remaining Added checks. isNew, canUpdateTasks and canUpdateJob are still read only once, at build time, so a later change does not rebuild the delete button or the completion box's enabled state. A test should check that a freshly created task gets Cancel/Remove and Done, while a loaded task gets Back.